Sheet metal views placed by the drawing module offer no way to have hidden lines removed, and the settings carry no such choice. Users want a hidden-lines-removed option for sheet metal views that is kept with the other view settings and counts toward detecting changes.

An equality routine in this UI code compares two settings objects field by field: PlaceSheetMetalViews, ShowFrontSideView, ShowFlatPatternView, MakeScaleBigger, PlaceOtherPartViews, OtherPartsShowFrontSideView and others. I am adding a SheetMetalHiddenLinesRemoved setting, probably with a checkbox and the view placement code that reads it, in other files. If it is left out of this comparison, toggling only that option makes two settings objects look equal. Whatever relies on this check, probably dirty tracking or deciding whether to save, would then skip the change. So I put the new field next to the other sheet metal fields.

The new control code brings in TextBox and Point, which clash with Inventor names. I add aliases mapping them to System.Windows.Forms.TextBox and System.Drawing.Point. A test should show that two settings differing only in SheetMetalHiddenLinesRemoved compare as not equal. It should also show that identical settings still compare as equal.